Many slots and poker-table scripts carry long lists of `using` directives for namespaces they no longer reference. The listener scripts in particular are cluttered with leftovers. The noise hides each file's real dependencies and links modules that don't need each other, so the unused imports should go and behaviour should stay exactly the same.

This listener script imports several namespaces that, as far as I can tell, nothing in the file uses any more: `Wellezo.Casino.Core.Util`, `Wellezo.Casino.Platform.Smartfox`, the AppState scriptable components, `UI.Popup`, `Wellezo.Dravalin.LocalStorage` and `Dravalin.Services.Session`. They probably stuck around after earlier refactors. I'm keeping the imports the body plausibly needs: `UnityEngine`, `Casino.Platform`, `Casino.Unity`, `Casino.Unity.Audio`, the slots `Model`, and the Smartfox request-packet and state namespaces. The same cleanup is running across the other slots listeners and states and the poker `Table.State` classes, so this file is one piece of a wider sweep.

The risk is a type or extension method that resolves only through one of the dropped namespaces. That kind of break only shows up at compile time, so the Unity project has to compile cleanly after the edit. I should also check for ambiguous-name errors in both directions. There's no runtime behaviour to test. The compile, plus a quick run of the affected scenes, is what confirms it.